The test fixture that builds the device's tree project can only produce a project with one tree point and its GIS record. Some screen tests need extra content in the project before it opens, for example more nodes or a changed setting. Let a test add to the project before it is saved, while existing callers keep the same project they get today.

Today Device(dir, firstFieldType) builds the project through the engine. It derives the tree's coordinate from the map centre, ensures node 0 exists, creates the GIS record for graphic 0, then calls SaveAndCombine for "Trees". A test has no way to change the project between building it and saving it. I want to hand the test the engine instance at that point. I could write a separate fixture for each scenario, but that would repeat all the directory and config setup. Instead I'll give the method an optional action that takes the ISolvarix, defaulting to null, and call it right after the GIS record is created and before the save. That way whatever the test adds ends up in the saved file.

Because the parameter is optional and placed last, the one-argument overload and existing calls like Device(d) compile and behave as before. The null-conditional invoke means nothing runs when no action is given. The doc comment needs a note about this. A test should check that something added through the action appears in the saved "Trees" project.